Several components listen to the same input event, whether a button, a joystick or a screen touch, and they are called in whatever order they happened to register. Listeners need a way to say which of them runs first. Screen-touch press and release should also reach these listeners.

Today the IInput, ILeftJoystick and IRightJoystick interfaces only carry the performed and canceled callbacks. The dispatcher has nothing to sort by, so listeners fire in registration order. The test I am writing registers a "late" listener with priority 2 before an "early" one with priority 1 and expects the early one to fire first. I add a Priority property to each interface and give it a default of 0. With the default, the many existing implementers compile unchanged and keep equal rank. I am using an interface property and not a separate priority argument at the registration call, because the ordering then travels with the listener object. IInput also gets a default no-op OnScreenTouch(bool), so only touch listeners have to implement it.

The dispatch side in the input manager still has to sort listeners by ascending Priority and route screen-touch events. That code needs checking. Listeners with equal priority should probably keep their registration order, so the sort should be stable. The test should pin down ascending order when registration order is reversed. It should also check that stick and key events still arrive once, with performed then canceled.